The code that fills the VIP price cards (year, season, half-year and month) is hard to read. Each tier block uses numbered, meaningless local names, such as a second, third and fourth copy of the same generic name, so it is not obvious what each variable holds. A reader has to trace every assignment to see that one value is the tier's price entry and another is the price split into parts. I want these locals to have names that say what they hold. What the cards show must stay exactly the same.

Right now, for each of the keys "12", "3", "6" and "1", the code checks `VIPPriceList.List.ContainsKey`. If the key is there, it takes the `VIPPriceInfo`, copies `Days` and `Note` onto the card, and splits `Price` on '.'. The first part becomes `Price`. `Mantissa` becomes "." plus the second part when there is one, or ".00" when there is not. The locals are named `vIPPriceInfo` through `vIPPriceInfo4` and `array` through `array4`, which tells a reader nothing. The same kind of cleanup is happening in neighbouring pages, where `num`, `obj` and `lgnode`/`lgnode2` become descriptive names.

The numbering is not needed. Each tier's locals live inside their own `if` block. C# allows sibling blocks to declare the same local name, so every block can use `priceInfo` and `priceParts`. That makes the four blocks read as the same pattern, which they are. I do still need to check that no local with either name exists in an enclosing scope of this method, because C# rejects a nested local that reuses an outer local's name.

The repetition suggests pulling the four blocks into one helper that takes a key and a card. That would remove the duplication, but it changes the structure and is harder to review next to a set of plain renames. This pass stays a rename only. A helper can come later if someone wants it.

Behaviour has to stay identical, including the small oddities. The "6" and "1" blocks assign `Note` before `Day`, while the "12" and "3" blocks do the reverse. I leave that order alone. A tier whose key is missing still leaves its card unchanged. A price with more than one '.' still uses only the second part for the mantissa, because the code reads only index 1. Nothing outside this method refers to these locals, so no other code should need to change with it.

A test should pin down the conversion for each tier. "199.5" should give a `Price` of "199" and a `Mantissa` of ".5". "30" should give "30" and ".00". `Day` and `Note` should be copied through unchanged. It should also check that a list without, say, the "6" key leaves the half-year card as it was. Running that test before and after the rename should show the same results.